In SocialManager's iOS notification setup, the names of the reminder fields and dates don't match what they do. The fields are called days2Text and days5Text, yet the reminders are scheduled one day and three days out. The dates are called date1 and date2. Anyone changing the reminder schedule or the message keys can easily misread which message fires when. Rename these so they describe the message content and timing, with no change in behaviour.

SetupNotificationsIOS loads two localized strings, "NotificationHangry" and "NotificationLong", into fields named days2Text and days5Text. It then schedules the first for DateTime.Now plus one day and the second for plus three days, using locals date1 and date2. The names probably date from an earlier schedule of two and five days. Now they actively mislead: a reader would assume a five-day reminder that doesn't exist. Before that, the method schedules the lives notification only when numLife is below maxNumLife, and I leave that part alone.

I could name the fields after their timing, but the timing is what has already drifted once. Naming the strings after their content (hungryText, longAbsenceText) ties them to the localization keys, which are more stable. The dates are method-local and sit right next to the AddDays call, so naming them tomorrow and inThreeDays is accurate and easy to keep in sync. The fields are private to SocialManager. I still need to check SetupNotificationsAndroid and anywhere else in the class that reads days2Text or days5Text, so nothing keeps the old names. The strings, offsets and the trailing argument of 1 stay the same. Any test would only need to confirm that the same two messages are still scheduled at +1 and +3 days.